The strength assessment module's FE validator cannot yet answer questions from the FE data the rule engine has read. Callers need it to say whether a node or element exists in the model, whether an element is a plate (shell) or a stiffener (beam), and whether three given nodes lie on a straight line. Rules that check model geometry depend on these answers. Without them, those rules cannot confirm their inputs against the actual model.

The rule-engine wrapper already reads an FE block through DataAccess.ReadFeData, and the utilities wrapper exposes things like GetPlateThickness. What is missing is a straight-line check over node coordinates and an FEValidator in Csrs.StrengthAssessmentModule.Utilities that backs the IFEValidator interface with the loaded data. For collinearity I plan to add IsStraightLine(hsnode, xnode, ynode) next to GetPlateThickness. It takes the two vectors from the first node to the others and compares the length of their cross product against 1e-6 times the product of their lengths. This is the same as asking whether the angle at the first node is 0 or 180 degrees, without calling acos, and it tolerates rounding. If any node has no coordinates, it returns false rather than throwing. A zero-length vector gives a zero scale, so coincident points count as collinear, which is probably acceptable. The other validator methods can probably draw on the data's node set and element types, treating type 2 as a shell and type 1 as a beam.

A test should load FE data into SharedMemory.FeBlocks and read it with ReadFeData. It should check that a listed node counts as valid and an unlisted one does not, and the same for a known element against an unknown id. Plates must be told apart from stiffeners in both directions. Three nodes on one line should pass the straight-line check, and moving one point slightly off that line should make it fail.